The dinosaur wanders off its intended path once it is rotated. It also resumes walking too early when the player bumps it several times in a row. It should move along its own facing direction, and each player hit should give a full three-second pause again.

In Update, dir comes from transform.TransformDirection, so it is already a world-space vector. transform.Translate then treats it as local by default, so the rotation is applied twice and the path bends with the dinosaur's orientation. The fix is to pass Space.World so the world vector is used as given. The speed stays at four units per second, frame-rate independent. The other branch that sets dir probably produces a world vector too, so I'll check it.

On a player collision, each hit calls StartCoroutine(ToggleHit()). This stacks timers, so an earlier hit's timer can restart the walk before the latest hit's three seconds are up. StopCoroutine("ToggleHit") only halts coroutines that were started by name. So I'll stop and then start the coroutine by its string name, and leave GoatController's Hit call as it is. The spider needs the same pair of fixes. A test should hit the dinosaur twice within the window and check that walking resumes only three seconds after the second hit. It should also check that a rotated dinosaur moves along its intended world direction.